The UI frames use several different ways to name frame IDs (EFrameIDs, PreserveFrameID, UIFrames) and several names for the frame root object (m_Root, m_widgetRoot, uiPrefabObj). The find-user frame should move to the single shared frame-ID scheme and root-object name so it builds and stays consistent with the others.

Today the find-user frame closes itself by passing EFrameIDs.FIND_USER to GUIFrameMgr.DeActive. In HandleFindAccountOkMsg it reads the account label through m_Root at "Anchor/Panel/InputName/i#text_304". The frame base class and the frame-ID enum are being unified across the UI. Sibling frames (find friend, expand terrain, charge reward, battle list) are moving to GUIFrameID values and a shared rootObject member. So this frame has to follow, or it probably stops compiling once the old names go away. The frame constant becomes GUIFrameID.FIND_USER_FRAME and the transform lookup uses rootObject. The prefab path and the validation order stay as they are.

I only rename; I leave behaviour alone. I still need to check that FIND_USER_FRAME maps to the same registered frame as the old ID, or the close message would deactivate the wrong frame or none. A test should open the find-user frame and close it through HandleCloseFindUserMsg. It should also confirm that the account label is still found under rootObject.